In the ledger readers, the prepared-by date comes out wrong, or the read fails, whenever the thread's culture does not read dates month-first. The code turns the stored creation timestamp into two-digit-year, month-first text and parses that text again. On a day-first or year-first culture, "05-04-16" can become the wrong date or cause a format exception. Both the group-name ledger and the second ledger reader do this. The prepared-by date should always be the stored calendar date at midnight, whatever the culture.

In both ledger readers, mPreparedByDate is built by taking the DateTime from mDateCreated, formatting it with "MM-dd-yy", and passing the string to DateTime.Parse. The goal is only to drop the time of day. The existing comment says as much and gives the example that 2016-05-04 14:30 becomes 2016-05-04 00:00. The trouble is that Parse runs under the thread's current culture. On a day-first culture, "05-04-16" comes back as 5 April rather than 4 May. For days after the 12th, such as "05-20-16", it probably throws a FormatException. The two-digit year also leaves the century to the culture's two-digit-year rules, so an old or far-future value could land in a different century.

The DateTime already holds what we need. Its Date property returns the same calendar date with the time set to midnight, without any string step or culture. So I am replacing the round trip in both places with GetDateTime(...).Date. I am not switching to ParseExact with the invariant culture. That would still push the value through a two-digit year and would be more code for the same result. The Kind of the original value carries through Date, while the old parse produced Unspecified. Unless something downstream compares Kind, that should not matter, though I would still check any consumer that does. The comments in both readers also need updating: they should say only that the time is dropped, not describe the parse.

A test should read a record with a creation time such as 2016-05-04 14:30 under a day-first culture (for example en-GB) and under a culture whose separators differ. It should check that mPreparedByDate is exactly 2016-05-04 00:00. It should also include a day greater than 12, which used to throw, and do this for both ledger readers.